The managed components that call into MessageCenterUITrans.dll declare it with a rooted path. Windows then looks for the DLL at the root of the current drive, not next to the executable or along the normal search order. So the native bridge only loads if the DLL happens to sit at a drive root. Otherwise the first bridge call, often a log call, fails. The DLL should be found through normal library resolution. Separately, the registry change-notification import in this file takes its event handle as a plain int, and it should accept a proper handle.

In this class the three MessageCenterUITrans.dll imports use the string @"\MessageCenterUITrans.dll": SendRefreshMessageRequire, GetPrivacyStatementLink and IsITVersion. The leading backslash makes the name rooted, so the loader resolves it against the root of the current drive instead of searching the application directory. That is almost never where the DLL is shipped. The same pattern sits in the log helpers, the QuickAccess common tools and the MessageTips bridge, whose own comment describes this drive-root lookup. I am fixing every one of them to the bare "MessageCenterUITrans.dll" so standard search applies. I am not switching to an absolute path built at runtime. That would mean replacing the attributes with manual LoadLibrary plumbing when the bare name already does the job. I am keeping CharSet, CallingConvention, EntryPoint and the I1 return marshalling as they are, because only the library name is wrong.

While I am in the interop block, RegNotifyChangeKeyValue declares hEvent as int. The native parameter is a HANDLE, which is pointer-sized. On a 64-bit process an int truncates it. I am changing it to IntPtr to match hKey. Callers that currently pass an int or 0 need a look and will probably pass IntPtr.Zero or a wait handle's SafeWaitHandle.DangerousGetHandle().

A test should confirm that each bridge entry point resolves when the DLL sits only beside the executable, for example by calling IsITVersion without a DllNotFoundException. It should also check, in a 64-bit process, that a registry notification with a real event handle is signalled when the key changes.